In drag races, running into traffic has no consequence today. The player's car can hit a civilian car or a police car, and the race simply carries on until the finish line. A crash into ordinary traffic should end the race as a failure and show the crash screen. Being caught by a police car should also end the race, but it should lead to a police fine instead of the usual result message. The tutorial must not be affected, and traffic hit by the rival should never count against the player.

At present the player's controller only updates labels each frame. A race ends only when the player finishes or when a failure such as an overheated engine sets FailureRace and CarAnimation.RaceFinish. The traffic cars already record a hit by the player in TrafficCrash.UserCrash, but nothing reads that flag. So a collision gives sparks and a side push and nothing else. The tag check in TrafficCrash also lets the rival's car count as the user, since both cars probably carry the "UnityPhysicsCar" tag. That check has to exclude roots whose name contains "Rival".

I will check for traffic hits in the same per-frame path, only for the non-rival controller and only while the race has not yet finished. Checking RaceFinish first means the end fires once and a second collision cannot overwrite the outcome. I skip the check in the tutorial, because its own stages end the race there. The check walks CarAnimation.Traffics, skips slots of type Empty, and stops at the first car with UserCrash set. Doing this by polling, rather than pushing the end from TrafficCrash's collision handler, keeps the decision in one place, next to where FailureRace is already owned. It also lets the result fields be reset together in the existing start code. A police car sets a new static PoliceCaught flag. Any other car sets FailureRace and shows the crash background through InterfaceControl.VisibleCrashBackground.

A capture should not show "Failure" or "YouWin"/"YouLose" through OnGUI, so the label condition must exclude PoliceCaught. On the RaceController side, FillAfterRaceData should store a fine (a share of current money) when PoliceCaught is set. Instead of waiting for the results delay, it should open the police punishment window with a formatted fine label. The results screen should hide the crash background when it opens. PoliceCaught must be reset alongside FailureRace and EngineOverheating, or a capture would carry into the next race.

A test should pin down four things. A civilian hit sets FailureRace, finishes the race and shows the crash background. A police hit sets PoliceCaught without FailureRace and suppresses the OnGUI message. A rival hitting traffic changes nothing. In the tutorial, a hit does not end the race.